When a phone asks to cast to this PC, the app starts mirroring at once. The user is never asked whether to accept. When the SDK offers a list of devices to pair with, the app ignores it, so there is no way to pick one and pairing cannot finish. The app should show a cast request naming the phone, with accept and refuse choices, and tell the SDK what the user decided. It should also show the offered devices so the user can choose one to pair with. Without this, unwanted casts go through and pairing stalls.

In the SDK message switch, `MSG_ID.Device_Mirror_Start` currently falls through into `MSG_ID.Start_mirror`. Both raise `EventStartCostWorkingArea` with `true`, so an incoming cast request opens the working area straight away. Nothing reports back to the SDK, and the user is never involved. There is also no case for `MSG_ID.Show_PairDevice`, so the pairing list the SDK sends goes nowhere. The fix is to split these cases apart and add the missing one.

For the mirror request, I am giving `Device_Mirror_Start` its own handler that shows a yes/no dialog on the dispatcher. I am reusing `WindowDialogYesOrNoCost` with a `WindowDialogCostViewModel` rather than building a new window. The body shows `info.dev_name`, falling back to `info.name`. The dialog sets `Topmost`, because the request can arrive while the main window is hidden or behind other windows. When the dialog closes, I call `FreelinkService.Instance.SdkAcceptMirror` with 1 or 0 and the original JSON, so the SDK can match the answer to the request. Only on acceptance do I raise `EventStartCostWorkingArea`. `Start_mirror` keeps its current direct behaviour. I need to check that `SdkAcceptMirror` exists with that signature and that `RequestClose` passes a `ButtonResult`. Passing empty strings to the dialog constructor looks odd. The view model's values probably replace them through binding, which I should confirm.

For pairing, I am keeping an observable `PairDeviceList` next to `DeviceList`. Each `Show_PairDevice` message refills it from `info.list`, treating null as empty. A `WindowDialogPairList` window binds to that list. Only one instance may exist, so repeated SDK messages update the open list instead of stacking windows. The `Closed` handler clears the field so the next message can open a fresh window. Selection runs through an `ICommand` that serialises the chosen item and passes it to `SdkSelectPairDevice`, then closes the dialog. Using a command keeps the window a pure view over this singleton, in the same way the other view models expose commands. Closing the window without choosing means refusing to pair. I should check whether the SDK needs an explicit refusal call here or treats silence as refusal.

The list is mutated and the window created inside `DispatcherInvoke`, so cross-thread collection changes are not a risk. One edge case is a second cast request arriving while a dialog is still open. Each request gets its own dialog and JSON, which seems right. Another is the user closing the mirror dialog with the window chrome. What `RequestClose` reports in that case needs a look, because if it never fires, the SDK gets no answer.

Tests should pin down the following. `Device_Mirror_Start` no longer starts the working area until the user accepts. Refusal sends 0 with the same JSON. `Start_mirror` behaviour is unchanged. Repeated `Show_PairDevice` messages reuse one window and replace the list contents. A null list gives an empty list. Selecting a device sends its serialised form and closes the window.